The WAP gateway handler fetches whatever address it is given in the `Uri` query parameter. That includes other ports on the server itself, hosts on the private network and loopback addresses, and it relays their pages back to the phone.

It should fetch only ordinary public http or https pages. Pages served by this site itself must keep working, because the existing tests and links rely on that. Malformed addresses, other schemes and internal hosts should get the same "不能请求到你的页面!" card as a missing address. The gateway must not become a way to reach machines that are otherwise out of reach from outside.

Today the handler reads `exeUri` from the query string and prepends "http://" when it doesn't start with "http". It passes the string straight to `WebRequest.Create`, optionally posts, and then checks that the content type mentions "wml". A `WebException` is turned into an error card by parsing the code out of its message. Nothing looks at where the address points. Redirects are followed by default, so even a public address can bounce the request somewhere else. Two smaller problems sit alongside this. The early return for a non-WML document leaves `res` open, and the catch block never closes `ex.Response`, so connections can linger.

Checking the host name as text, for example rejecting "localhost" or literal private IPs, would be easy to get around with any name that resolves inward. So I'll parse the address with `Uri.TryCreate` and insist on the http or https scheme. I'll resolve the host with `Dns.GetHostAddresses` and refuse if any resulting address is internal. The ranges I'll cover are loopback, 0/8, 10/8, 172.16/12, 192.168/16, 169.254/16, 100.64/10, fc00::/7, IPv6 link-local and site-local, and the unspecified IPv6 address. IPv4-mapped IPv6 addresses get mapped back to IPv4 first, so they can't slip past the byte checks. The request is then built from the parsed `Uri`, and `AllowAutoRedirect` is turned off. A redirect therefore cannot lead somewhere the check never saw.

The site's own pages have to stay reachable. The existing test fetches `self + "/nothere.wml"` through the gateway and expects the 404 card. I'll exempt an address only when it equals the server's `LOCAL_ADDR` and the port equals `SERVER_PORT`. I won't trust the Host header, because the client controls it. A different port on the same machine still counts as internal.

There are a few edge cases. If resolution throws a `SocketException`, I'll treat the host as not internal. The request itself will then fail and produce the existing error card, so unknown hosts behave as they do now. A malformed or non-http address, such as one that merely starts with "http" but has a different scheme, gets the same refusal card as a missing address. That way the response doesn't reveal which check tripped. While I'm here I'll close `res` before the non-WML return and close `ex.Response` when it is present.

The test should start an `HttpListener` on 127.0.0.1 at the site's port plus one, serving a WML page containing a recognisable word. It should request that address through wap.axd and assert two things: the refusal card text appears, and the listener's content does not. The listener continuation should run only on completion, so that a request never arriving doesn't throw. Keeping the self-fetch 404 assertion alongside it pins down the own-address exemption.